The tooltip styling code stores its size in a field whose name says "maximum", but the popup is always shown at exactly that size, never smaller. The name misleads anyone reading or tuning the tooltip. The name should match what the value does, with no change in behaviour.

Today `HierarchyToolTip_Popup` sets `e.ToolTipSize` straight from `toolTipMaximumSize`, and `GetSize` returns that same field. `SetSize` stores a new value only when `ChartEngine.EnsureRange` accepts both width and height within 50–500; otherwise the old value stays. Nothing clamps the content to this value or measures text against it, so it is the tooltip's fixed size, not an upper bound. I could make the name true by actually treating the value as a ceiling, for example by measuring content and taking the smaller size. That would change how every tooltip looks, so I will rename the field to `toolTipSize` instead.

`TooltipStyle` is partial, and the field is declared with its 200×60 default in another part, so I must rename it there too. In the same cleanup, `ScalablePanel.Embed` uses the parameter name `parent`, which is easy to confuse with `originalParent`, so I will rename it to `host`. Any caller that passes it as a named argument still needs a check. Tests should confirm a default size of 200×60, that an out-of-range `SetSize` is refused and the old size kept, and that the popup uses whatever size was set.